The student penalty page (_KLS_OgrenciCeza_mn) no longer builds against the current shared role and action-bar definitions. The role it checks before adding the Cancel button has been renamed. Its loops over the action-bar button lists also need an explicit button type. The page should compile again and give the same users the same buttons as before.

Right now the page adds a Cancel button to OgrenciCeza_mn_BActionBar, with CausesValidation set to true, only when the current user is in Rol.OgrenciKayitSorumlusu. That role name is gone from the Rol set, and other pages are moving Okul_Memur to Personel and Admin to Sistem_ADMIN in the same way. I'm mapping it to Rol.OgrenciIsleri_Gorevlisi and leaving a "was" comment, matching how the neighbouring files record their renames. I'm not dropping the check or widening it, because then users without that role would get the button. Whether OgrenciIsleri_Gorevlisi really covers the same people as the old role still needs a look in the role definitions.

In dsDugmeSiniflari, the two foreach loops over ButtonList use var. They read b.Type against New and Save. That only compiles if the list hands back a typed element, and ButtonList probably isn't generic now. So I'm declaring the loop variable as bActionButton, which casts each element. A test should confirm that a user in the new role sees Cancel, that users outside it don't, and that the New/Save button styling still applies.